The color picker tool part in the Task Manager tool parts still depends on its own color-picker helper class, while the rest of the project is moving onto shared general helpers. Because of this the tool part probably stops building once that helper is retired. The picker must keep working exactly as it does now: the predefined palette buttons, highlighting the button that matches the current RGB values, filling the red, green and blue boxes when a button is clicked, and the client-side scripts that update the preview box as the user types.

Today the tool part gets everything color-related from ColorPickerControlHelper. In OnPreRender it takes a script from OnColorChange and builds a BtnChangeColor call with divColor and the three text box client IDs. It parses each ColorButton's CommandArgument with ConvertColorStringToInt and compares the result with the current color, which stays at Color.Empty.ToArgb(), that is 0, when the boxes do not parse. It also registers the OnLoadTextBox script together with an onColorChange call. CreateComponents binds ColorList to ColorsDataTable, and GetButtonColor parses the command argument and writes the R, G and B parts into tbRed, tbGreen and tbBlue.

I want to move these five call sites onto the shared GeneralConstant members: GetBtnChangeColorScript, FromRgbString, GetColorUpdateScript and GetPredefinedColors. The other tool part and controls are going through the same kind of consolidation, so a dedicated helper kept alive for this one control makes less sense than a thin wrapper around the shared code. The markup and the script call strings stay as they are, so the client IDs and the "red" argument go through untouched.

The risky part is compatibility. The emitted scripts must still define functions named BtnChangeColor and onColorChange, because the call strings built here use those names. The palette data source must produce CommandArgument strings in the format FromRgbString expects, and the parsed int has to compare correctly with the current color. That includes any alpha bits, or no button will ever match. I still need to check that nothing else references the old helper before I drop it. A test should take every predefined color, parse its argument, and check that the R, G and B values match the entry. It should also check that both scripts contain the expected function names, and that a text box that does not parse still leaves the current color at 0.